The achievements panel does not refresh the extreme-difficulty (jiXianNanDu) achievement when it opens. After a player reaches difficulty 5, the jXND5 entry and its red-dot reminder stay hidden. The panel should show both on reopen, as it already does for the boss, level and pass achievements. Separately, claiming a reward should clear that achievement's red dot instead of leaving it lit.

On enable, the panel refresh calls JSBOSSLQGX, JSGSLQGX and GCTGLQGX to update each achievement group, but nothing updates the extreme-difficulty group. So setting jiXianNanDu to 5 and reopening the panel leaves jXND5 and hongdianJXND5 in their old state. I'll add a JXNDLQGX call beside the others so the group refreshes the same way. I also see that each claim handler (JSBOSS5, JSBOSS20, JSGS1 and the rest) turns its hongdian red dot on right before marking the reward "已领取". A red dot means an unclaimed reward, so those calls should switch it off. Those handlers then call their group's refresh function, which probably sets the dot again, so I need to check that the refresh leaves it off for claimed rewards.

The test should set jiXianNanDu to 5 and assert that hongdianJXND5 is inactive before the reopen. It should then toggle the panel off and on and assert that both jXND5 and hongdianJXND5 are active, next to the existing BOSS20Slider check at 7/20.